Several issues in the inspection class all come from the same gap: its in-memory state, the linked movement record and its own InspecaoMovel record drift apart. A photo assigned through FotoDianteira, FotoTraseira or FotoPanoramica is overridden by whatever the database holds, and the fallback photo lookup searches by the wrong code. A duplicate with resized photos keeps the old hashes. Exported ".jpg" files are probably not JPEG. Status changes and plate/chassis corrections on a movement-linked inspection never reach InspecaoMovel. The inspection's data, signatures and exports need to stay consistent.

The three photo getters query the database first through GetFotoImage and return the cached field (_dianteira, _traseira, _panoramica) only when the query finds nothing. So an image just assigned through the setter is hidden by any stored photo of that category. Each read also costs a round trip and returns a freshly recompressed Image. I will reverse the order: return the field when it is set, and query only when it is null. The setters keep the field and the Fotos entry in step, so the field is the most current value. One edge case: assigning null clears the field but leaves the Fotos entry alone, because SetFoto ignores null. After that the getter falls back to the database again. I will state this in the comments and leave the behaviour as it is.

In GetFotoImage, the fallback hash lookups on MovimentoImagems and Movimentos compare CodMovimento against this.Codigo, which is the inspection's own key. The existing comment admits this. Those tables are keyed by movement, so the match must use CodigoMovimento. When CodigoMovimento is null, the comparison probably just finds nothing, which is the right result for an unlinked inspection.

Duplicar resizes the photos when aumentarTamanhoFoto or diminuirTamanhoFoto is set, but it calls Assina only when FotoDianteiraMD5 is empty. A resized copy therefore carries hashes of images it no longer contains. I will re-sign whenever either flag is set, and still re-sign when the front hash is empty. With the new getter order, the resized images assigned just before Assina are the ones it reads. Under the old order it could read the database copies instead, so the two changes depend on each other. Inside the resize calls, FotoTraseira is read three times. If the field was unset, each of those reads still hits the database, which is acceptable but worth knowing.

The export writes files with a .jpg suffix using Image.Save(string). For an image built in memory, that overload probably chooses a format from RawFormat rather than from the extension, so the content may not be JPEG. I will pass ImageFormat.Jpeg explicitly. The reduced-format branch after it needs a look for the same issue.

Both the status update and Corrige treat "linked to a movement" and "standalone" as mutually exclusive. In the linked branch they write only to Movimento, so InspecaoMovel keeps a stale Conforme, BloqueadoPor, situation, plate and chassis. I will keep the Movimento writes and also update the InspecaoMovel row found by CodInspecaoMovel == Codigo in that branch. Both writes are guarded by a null check, so a missing row simply gets no update. In Corrige, the existing SubmitChanges stays inside the movement's null check, and a second one runs inside the inspection's check. That way each update is saved even when the other record is missing. The doc comments change to match.

Tests should cover the following. After setting a photo, the getter returns the same instance even when the database has a different one. The fallback lookup finds hashes by the movement code. Duplicar with either resize flag produces hashes that match the resized images. Exported files start with a JPEG signature. For a linked inspection, a status change or Corrige updates both the Movimento row and the InspecaoMovel row. If only one of those rows exists, that row is still updated.